A FillingControl created directly from a well renders without its default look, because its style is never picked up. Only the parameterless route works. Both ways of creating it should behave the same. The control's width logic must also follow the deck orientation values, which are being renamed from horizontal/vertical to landscape/portrait.

The parameterless FillingControl constructor sets DefaultStyleKey to typeof(FillingControl). The overload that takes a Well only assigns Well and never runs that line. A control built in code with a well therefore keeps whatever style key it inherits, and its own template probably never applies. I could copy the DefaultStyleKey assignment into the overload, but chaining with this() keeps one place of initialisation. Any setup added to the default constructor later then reaches both paths. StepValueHeightsControl is getting the same DefaultStyleKey treatment.

The deck Orientation enum now uses Landscape and Portrait. FillingWidth has to test Orientation.Landscape, and its doc comment has to use the new terms. The rule itself stays the same: landscape wells and non-reservoir wells take WellConfiguration.Size, and portrait reservoir wells take the reservoir length. Every other use of the old member names across the project still needs a look.

A test should check two things. First, that FillingControl(well) ends up with DefaultStyleKey set to typeof(FillingControl). Second, that FillingWidth picks Size for a landscape reservoir well and for a non-reservoir well.